Parsing a 2D array from text handles empty cells inconsistently. The first row keeps them, but later rows drop them, so a row like "1,,2" after the first fails the column-count check. Empty cells should count the same in every row.

Right now SplitString drops blank lines and splits the first row without removing empty entries, and that row's length becomes colCount. Every later row is split with StringSplitOptions.RemoveEmptyEntries. So a grid whose first row is "1,,2" has three columns, while a later "3,,4" yields only two pieces and throws the "expected column count" exception. Likewise, a later row with two empty cells can slip past the check with the wrong positions. I'll make later rows split the same way as the first, with plain Split on ',' keeping empties, and rewrite the doc comment to say every row keeps its empty cells. The other choice would be to strip empties from the first row as well. That silently shifts values between columns, so I'm not taking it.

The generic DTO view-string parser has the same RemoveEmptyEntries habit, and I'm switching it to StringSplitOptions.None so empty pieces keep their property positions. Tests should check that "1,,2" followed by "3,,4" parses into a 2×3 grid with empty middle cells. A later row with a different cell count should still throw. Trailing commas now add an empty column, which is probably a change callers should know about.